Rigid links and semi-rigid joints written in the project file do not reach the OpenSees model. The project describes a link by its master and slave nodes, with an optional spring given as an axis and a stiffness. The runner still expects other field names, so a project that uses links fails to run. A static run with such links should succeed. Its script should hold a rotational spring about the requested axis with the other DOFs tied, and a plain rigid beam link.

The runner builds its link list from fields named a, b, f, axis and k, and it reads a and b with a null-forgiving GetValue. A link written in the project's own form, with master, slave and a nested spring object, probably throws there, or at best loses its spring. I am renaming the fields the runner reads: master and slave for the nodes, fix for the DOF flags, and axis and k taken from inside spring. I am doing that rather than translating the project into the old flat shape somewhere upstream, because that would leave two spellings of the same link in circulation. Reading the spring with a null-conditional keeps a link without a spring as an ordinary tie.

The test has to pin the script text, not just check that the run succeeds. I extend the frame fixture with nodes 4 and 5 and a HEB200 beam between them. Link 1 puts a spring of 5e6 about axis [0, 2, 0] between nodes 3 and 4. That axis is deliberately not a unit vector, so the expected -dir 5 shows the direction is taken from the axis's orientation and not its length. I match the material, the zeroLength element on 3 4 with that material, and equalDOF 3 4 over every DOF but 5 as one sequence, with the material tag captured. Link 2 ties node 5 to node 2 and should produce rigidLink beam 2 5. It carries its flags as dofs, not fix, so I still need to check how the runner handles a link whose fix flags are absent before relying on that expectation.